Renaming a theme style that has no parent, meaning a root style sitting directly on a part, crashes with a null reference. It should instead check the part's own styles for a same-named sibling with the same base class and merge into it, the same as nested styles do.

Today the rename path takes themeStyle.Parent and looks in parent.Styles for a style that already has newName and the same BaseClassName. If it finds one, it merges that sibling into this style. The comment says this code runs only when the style has a parent, but that is not so. A root style reaches the same point, Parent is null, and the lookup throws. For a root style the real siblings are the part's styles, so those are where a clash with newName would be.

The narrow fix is to pick the sibling collection: parent.Styles when there is a parent, otherwise part.Styles. The match condition stays the same. I could skip the merge check for root styles, but that would leave two root styles with the same name. Later code that uses parent still needs a look for the null case. A test should rename a root style whose new name matches an existing root style with the same base class. It should confirm the two merge without an exception. A second case, with a different base class, should not merge.